The world tests still assume the old setup: the game loads exactly nine chunks around an arbitrary anchor, and the area update takes a hand-made list of anchor objects, so clouds simply vanish when that anchor moves away. Now that a real player walks the world, the tests should follow the player: the expected chunk is loaded, and the single cloud moves to stay over the player instead of being removed.

Right now the chunk test pins `ChunkManager.Index.Count` to 9. That number depends on the load radius and on what else anchors loading. Once the player drives the area, the count is probably no longer 9, and it is not what the test cares about anyway. I'd rather check that the chunk at `Vector2i(-16, 0)` is in the index, which fits the existing "Chunk -16,0" lookup and the block reads at x = -20. The cloud test builds a "Far" GameObject and passes it to `ActorManager.UpdateArea` as a list of object/int pairs, then expects no clouds at all. I want the area to come from the player instead. So the test moves `GameRun.The<Player>()` to (1030, 10, 1030) and calls `UpdateArea()` with no arguments.

The ActorManager signature and the cloud placement code both need a look so they match this. The test should pin the cloud's exact position, not just that one exists. Using `Single()` also asserts there is exactly one cloud. At the start it sits at (-64, 90, -64). After the move and the 0.1 s wait it sits at (1024-64, 90, 1024-64). That shows the cloud is placed on a 1024 grid around the player and not left behind or duplicated.